The TimeLine control's private state is hard to follow because many of its fields have meaningless short names, such as afb, agp, abc, afl, ags and acn. These names show up across the partial class files and in the doc comments that explain them, so the comments say things like "the last takes groupHeaderWidth when abc is set, else agp". I want these fields to have names that say what they hold, and the comments that mention them to use the same names. The aim is code that can be read and reviewed without tracing every field back to where it is assigned. Behaviour must not change.

The partial TimeLine class stores its state in fields whose names carry no meaning. In this file, afb holds the list of dragged clones that the drag step iterates over. agp is the per-level pixel indent used by ItemsLeft and by the row-header click test. abc decides whether the last group column takes groupHeaderWidth or the indent. afl backs the HotTrackItem property. ags is the row that keyboard focus starts from when FocusZone moves into the rows. acn is the flag that makes GetItem(object dataRow) throw InvalidOperationException. The comments next to them repeat the cryptic names, so they explain formulas in terms nobody can map to a concept. I have to read each use to recover what the field is, and that is the problem to fix.

I can infer each meaning from how the field is used. afb is filled with clones in _PerformMoveItem and shifted item by item in the drag step, so it becomes draggedItems. agp is multiplied by gr.Indent and by Groups.Count minus one, so it is groupIndent. abc chooses groupHeaderWidth over the indent for the last group, which matches autoStretchCalendarToGroupNameWidth. afl becomes hotTrackItem, after the property it backs. ags is the row the focus walk starts from, so I call it firstVisibleRow. GetItem throws on a data row when acn is set, which points to unbound mode, so acn becomes unboundMode. The sibling files need the same treatment: ok becomes lastHorizontalScrollValue, aeu becomes textTooltipWindow, aed becomes showWeekNumbers and aee becomes weekText. Because they are fields of one partial class, the declarations and every use in every part have to be renamed together, or the class will not compile.

I prefer a plain rename over something larger, such as wrapping these fields in properties or adding comments that map the old names to new ones. A mapping comment would leave the reader translating each time. New properties would enlarge the API surface for private state and could add behaviour. A rename keeps every expression the same. I also leave alone the names I cannot yet justify, such as ahr in the HotTrackItem setter, afg, and the single-letter helpers like M and N. Guessing a name wrong would be worse than leaving it opaque.

The doc comments matter as much as the code. The ItemsLeft summary, including its worked example with groupIndent 16 and three groups giving 48, the drag-step summary, the HotTrackItem summary and the row-header band examples should all read in the new names. I must not change their numbers or conditions, because they describe behaviour that stays the same. In the other files, the header comments that mention ok and afb get the same update.

Edge cases are mostly about name collisions and reflection. Before I rename, I check that no existing member, local or parameter in any part of the class is already called draggedItems, groupIndent, hotTrackItem, firstVisibleRow, unboundMode or any of the other new names. A clash could silently rebind a reference. I also still need to look at whether anything reaches these fields by string name, such as the layout XML support, IPersistComponentSettings or designer serialization. Any such code would break at run time rather than at compile time. These are probably private fields that only properties expose, but I want to confirm that.

For testing, the contract is that nothing observable changes. The project has to build, and the existing behaviour should hold. ItemsLeft should still return the same x for a given group count, indent and stretch setting. GetItem should still throw InvalidOperationException in unbound mode. A drag should still shift every dragged item by the same change minus dragOffset, and focus entering the rows should still land on the same row. A quick check that settings saved before the rename still load would cover the reflection concern.